In the drag-and-drop code, several variable and parameter names say something other than what they hold. Item's CanvasGroup field is called `_canvasRenderer`. Slot names the item it swaps with `targetUnit`. Adapter.SwapItems takes slots named `transform1`/`transform2`. UnitItem's `colored` flag is true when the unit is greyed out. These names mislead readers and should match what they hold, with no change in behaviour.

In Item, the private field typed CanvasGroup is named `_canvasRenderer`. Awake fills it with GetComponent<CanvasGroup>(), and OnBeginDrag and OnEndDrag toggle its blocksRaycasts. A reader could take it for a CanvasRenderer, which is a different Unity component. I'll rename it to `_canvasGroup` everywhere it appears. It is private, so the rename stays inside this class. Each use is a plain assignment or a property set, so the logic and the order of calls stay exactly as they are.

The same kind of naming problem shows up elsewhere. In Slot's drop handling, the child's Item is called `targetUnit`, so it becomes `targetItem`. In Adapter.SwapItems the Slot parameters are named `transform1` and `transform2`, so they become `slot1` and `slot2`. Renaming parameters doesn't break overrides or positional callers, but named-argument callers would probably need a look. In UnitItem.UpdateGraphics, `colored` is true exactly when the unit is drawn grey, so it becomes `greyed`. All of this is pure renaming, so the useful test is a regression check: dragging still disables raycast blocking and re-enables it at the end, and swaps still reparent both items correctly.